GetOtherTeamHeroInTower never hands the enemy hero it finds back to the behaviour tree. Other tasks that share the transform variable never see the lane opponent, so the AI cannot react to an enemy hero sitting in its tower. The found hero should reach the shared variable.

Right now OnStart assigns null to the sharedTransform field itself, and OnUpdate replaces that field with whatever AllBuildDataMag.AHeroToTheLine returns. Reassigning the field swaps out the SharedTransform object the task was bound to. The tree's shared variable is never written, and any other task reading the same variable keeps a stale value. In the tree the null assignment also wipes out the binding for the rest of the task's life. The fix is to write through .Value in both places so the bound variable stays the same object and receives the hero. That also needs AHeroToTheLine to yield something assignable to a Transform value, which I should check.

IsByAttackHightTower has the same mistake: it casts a list element to SharedTransform and assigns the field, so it gets the same .Value treatment. DetermineTheFront overwrites its input transform with its output, which calls for a separate output variable. Its AWild and Auxiliary cases should fail outright. GetYourFrontLine ignores camp, so it needs a camp filter.

Tests have to construct these tasks with a SharedTransform instance, since .Value on a null field would throw. They should pin down that the found unit's name, R_Top, comes through a reference captured before OnUpdate. OnUpdate still dereferences the returned hero's BehaviorTree without a null check, so a lane with no hero probably needs a look.